In the project controller's create and update actions, the value taken from the user's claims sits in a variable called claimsvalues. The name hides that it is the user's id passed to the project service. The same unclear naming shows up in other controllers. Names should state what they hold, with no change in behaviour.

In the project controller, CreateAsync and UpdateAsync both read User.Claims.ToArray()[3].Value into a local named claimsvalues and pass it as the second argument to _projectService.CreateAsync or UpdateAsync. The name only says where the value comes from, not what it is. Calling it userId makes the intent clear. I'm keeping this to a plain rename. The fourth-position claim lookup stays exactly as it is, so the value passed to the service and the BadRequest/Ok handling on MessageError do not change.

The same cleanup belongs in the other controllers. The product controller's create, update and publish actions use the same claimsvalues pattern. There are also typo'd or misleading names to fix: erorr, productImageServicee, a finishingsService parameter in the districts controller, and mainImage holding the full image list. These are all local or parameter names, so no caller needs updating. A test should only confirm that create and update still hand the same claim value to the service and return the same results.